A ColumnGroupingsType rebuilt through its serialization constructor starts with no list of groupings. Its list only appears once Add runs. The deserialized object should hold a valid list from the start, like one made by the default constructor, so it does not rely on a lazy fallback.

At present the serialization constructor of ColumnGroupingsType does not chain to the default constructor. It increases the tracing counter and then calls AddRange with the values read under "ColumnGrouping". The items list is null until Add notices that and creates it. So the list exists only because of the null guard inside Add. If the serialized data yields no groupings, AddRange probably never reaches Add and items stays null. Any member that touches items directly would then fail. I plan to create the list in the constructor itself, before AddRange, rather than chaining to the default constructor. I am not sure that constructor does nothing more that a deserialized instance should skip.

I will keep the null check in Add as a plain guard and change its comment, which no longer describes why the list could be null. I will also update the constructor's summary. ParentNode and Matrix still stay unset until the owner assigns them. A test should deserialize an instance with zero groupings and check that items is non-empty-safe (an empty list, not null). It should also check that a round trip with several groupings keeps their order.